The Registration module does not build on its own. Its pages, ConfirmStatus among them, still import namespaces from gateway, utility, view-model and form libraries that are no longer part of the build. I want it to compile cleanly, with page behaviour unchanged, so it can be built and deployed as a self-contained module.

ConfirmStatus imports Valvilio.DNN.Gateway, Valvilio.DNN.Modules.CommonUtil, EvvaRio, Valvilio.DNN.Modules.BillingMgr.ViewModel, several Valvilio.Modules.Registration sub-namespaces (ViewModel, Service, Models, Forms) and, inside the namespace block, Valvilio.DNN.Modules.Registration.Models. The small types the page actually uses, such as the pay-in-full and pay-method holders, customer attributes, wallet and ship-to records, are now plain classes in the Valvilio.DNN.Modules.Registration namespace. The page already lives there, so it resolves them without any import. I could add project references back to the outside libraries instead, but that keeps the module tied to assemblies it only borrows a few simple types from.

So I drop those imports and keep the ones still in use: Valvilio.DNN.Modules.BillingMgr, Valvilio.Modules.Common, FormBuilder and Recaptcha. One risk is a name that also exists in a dropped namespace and still resolves differently, so every remaining reference needs a look. Other files have similar stale imports, for example Registration.Components, Registration.Helpers, Rad.Gateway and Gateway.Kiva, and those go too. The check that matters is a clean build of the module, with ConfirmStatus rendering and confirming as before.